The petty-cash cost reports, both the desktop one and the web one, give the wrong sheets when filtered by sheet number range. A range such as 4 to 39 leaves out sheets it should include, like sheet 33, because the numbers are not compared as numbers. Users expect a numeric range, so both report queries should treat the bounds and the sheet numbers that way.

When FromDate is empty, both SelectReport and SelectReport_WEB switch MyCond to a BETWEEN on TankhahCostNo using @FromNo and @ToNo. The column and the parameters are probably text, so SQL Server compares them as strings. With "4" to "39", "33" sorts before "4" and drops out. Sheet "5" would fall inside that range by value but sorts after "39" as text, so it drops out too. Only ranges whose bounds have the same number of digits happen to work, which is why a range like "30" to "31" behaves correctly.

I'll cast both the column and the two parameters to bigint inside the condition in both queries. I'm using bigint rather than int to leave headroom for long sheet numbers. I'm doing the cast in SQL rather than changing how the parameters are bound, because the column itself also needs the numeric comparison. The cast will fail if any stored TankhahCostNo is not numeric, so that data assumption still needs a check. The date branch stays untouched.

The comment in SelectReport that says the values are compared as passed has to change to say sheet numbers are compared as numbers. The tests should pin the mixed-length case in both functions. A "4" to "39" range must return the single sheet in the fund, and the existing "32" to "39" and "30" to "31" assertions must keep their results.